Removing a worksheet, or moving one to another workbook, leaves the rest of the workbook inconsistent. Formulas that read the removed sheet are not reliably turned into their stored values. Formulas that read later sheets can end up pointing at the wrong sheet, and a move makes this worse. Defined names on sheets after the removed one still point one sheet too far. After a remove or move, those formulas should keep their values, formulas on later sheets should still read the right sheet, and names should resolve to their cells.

Today Remove drops the sheet from Worksheets and then walks every sheet once. In that pass it renumbers the sheets, updates WsheetIndex on cells from Index on, and runs FormulaParser.IsRefOnMissingSpreadsheet on each formula. Only after that does it call _3DRefs.ReplaseIndOfSheet. So the missing-sheet test sees the old extern-sheet indices. In the parser, a tRef3d or tArea3d token counts as missing only when GetExternSheet throws ExcelIndexException, so a ref to the sheet that was just removed passes the test. MoveTo also calls ReplaseIndOfSheet itself before it calls _Worksheets.Remove, which calls it again, so a move probably shifts the refs twice. Defined names are never shifted at all.

I want one place to update the references, and I want it to run before the test. In Remove I call ReplaseIndOfSheet first, and I take the call out of MoveTo. ReplaseIndOfSheet should mark refs to the removed sheet with IndFirstSheet -1 instead of leaving them alone, and the parser should treat IndFirstSheet < 0 as a missing sheet. Defined names need a matching shift on defineCellNameList: names with worksheetInd greater than the index move back one sheet, and their hidden flag is kept. I renumber the later sheets and their cells in their own loop, before the formula pass. Resetting a formula's RPN works out its result, and that may read cells on other sheets, so every index has to be correct first.

The test should cover both the remove and the move case. A formula that reads the removed sheet keeps its value, 20. The formula on Third that reads Second still gives 21 after a round trip and writes ='Second'!A1+1. The name on Second still resolves to 3.